Notification timestamps are formatted with whatever culture the server process runs under. On a machine with a non-English regional setting, the creation time for queued notifications and the Date_Sent value written into Notification_Detail can come out with a different date separator or calendar. SQL Server may then misread these values or reject them. These timestamps should be written the same way on every machine, whatever its locale.

Right now the notification code builds two timestamps with string.Format, using the DateFieldFormatWithFull app setting and DateTime.Now. The first is the creation timestamp that every notification queued in one call shares. The second is the Date_Sent value that the update statement places straight into its SQL text. Neither call passes a format provider, so the current culture decides how the date is rendered. A "/" in a custom date format becomes the culture's own separator, and a non-Gregorian calendar would change the year itself. That string then goes into SQL that expects a fixed shape.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which also needs a using for System.Globalization. That matches what the WebServiceCall insert and the waybill date parameters elsewhere also get. I am not touching the format setting itself. It stays configurable, and only the culture becomes fixed. I also leave the string building as it is rather than switching to parameters. A test should run under a culture such as ar-SA or one with a "." separator and check that both timestamps still match the invariant output.